The package tests keep their own private helper for polling the app's screen until some text shows up. Other test classes need the same wait-until-visible behaviour, so each would end up with its own copy. The tests should use one shared way to wait for screen text, so that waiting behaves the same everywhere and is maintained in one place.

PackageTests has a static Until(AppSession, text) helper. It loops up to 200 times, calling app.Do("wait 0.05", "show") until the returned screen contains the text. It then returns the last screen, whether or not the text ever appeared. The legacy-SDK migration test uses it twice: once to wait for the migrating modal's text, and once to wait for "Udon World" after migration finishes. The new update and tools tests need the same polling against AppSession. Copying the loop into each class would let the retry count and interval drift apart, so I'm moving it onto AppSession as ShowUntil(text) and having PackageTests call app.ShowUntil.

ShowUntil should keep the current behaviour. It should poll with short waits, stop after a bounded number of tries, and return the last screen rather than throw. That way the existing Assert.Contains checks still report what was actually on screen. Once the helper is removed, I'll search for any other callers of Until. The migration test should still check the "Migrating..." header and the legacy-SDK removal text, and later check that the modal and migrate button are gone and the project type label reads "Udon World".